The factory method that turns a hull template into a sale offer is hard to read. Its parameter is the cryptic abbreviation `tlt`, and it builds the offer into a throwaway local before returning it. Please tidy it so the parameter name says what it is and the method reads plainly. Behaviour must stay exactly the same, including the randomised Space and Armor and the copied fields.

`HullToSell.GenerateFromTemplate` takes a `HullTemplate` named `tlt` and fills a `HullToSell` with an object initializer into a local `hl`, which it then returns. It sets `origHull` and copies ID, Name, Description, Producer, Series, Weight, Image, BackgroundDialog, MaxHealth and Slots. Price comes from `BasePrice`. Space and Armor are drawn with `UnityEngine.Random.Range` between value minus sigma and value plus sigma. Nothing is wrong with that logic. The problem is only readability: `tlt` appears more than twenty times and hides what it is, and the local adds a step without purpose.

I'll rename the parameter to `template` and return the initializer directly. That keeps the single-expression shape and avoids restructuring into a constructor or a copy helper. Those would be larger changes and could alter field assignment order, which matters for the two random calls. Every field assignment and both `Random.Range` calls stay in the same order with the same arguments, so the random sequence is unchanged. C# callers pass the argument by position, so the rename shouldn't affect them. Any call using a named argument `tlt:` would break, so a quick search is worthwhile. A test could seed the random state and check that a generated offer has the same Space, Armor and copied fields as before.